Opening the class value dialog for group 5 through the general constructor, which supplies no contaminant module, fails when a class is picked or the values are applied. It should instead set the typed constant on the chosen class, like any other group.

Group 5 in this form assumes the contaminant data is present. After the values are written, `m_type == 5` alone triggers the toxics conversion, which goes through `m_toxmod`. `cbxClass_SelectedIndexChanged` does the same, indexing `m_Classes` to read `ITXBDUT` and sync the bed-unit radio buttons. When the general constructor is used with iGrp 5, those fields are probably null, so selecting a class or applying throws. The sibling dialogs have the same gap and get the same fix.

I keep the group-5 behaviour and make it also depend on the data it reads. The conversion is guarded on `m_toxmod`. The class handler is guarded on `m_Classes`, since that is what it dereferences. Without a module, group 5 then behaves like a plain class dialog. A test should open it with two classes of 1, pick the second, type 4, apply and save. It should then check that class 2 is all 4 and class 1 is still 1.